The tile-setup script is hard to read. It declares locals as null and assigns them on the next line. It uses vague names like `array` and `gameObject`, the second of which shadows the component's own `gameObject` property. It looks up components by `typeof` and then casts, and it wraps ints and textures in explicit casts that C# would apply on its own. Please tidy the board-building, overlay drawing and score code so it reads like normal Unity C#. Gameplay, tile placement, materials, GUI layout and scoring must behave exactly as they do now.

In `Awake`, the script declares `object[] array = null` and then assigns the `Resources.LoadAll` result for the current `GUISettingss.selectionSet` to it. It walks that array and fills whichever of `Materials` through `Materials10` matches the set. The board-building loop creates each tile by declaring `GameObject gameObject = null` and then assigning the instantiated `Tile` to it. The position is built with `(float)floor`. The code then reaches `TileController` through `GetComponent(typeof(TileController)) as TileController`. The tile-restoring path further down repeats the same null-then-assign pattern, and the SSAO lookup uses a `typeof` call with a hard cast. The GUI code casts `boxWidth`, `boxHeight` and derived ints to float before building each `Rect`, and casts `gongCleared`, `gongBlocked` and `gongRestart` entries to `Texture`. `calculateScore` wraps its whole expression in `(double)` before `Math.Round`.

None of this is wrong at runtime. It is noise. The local called `gameObject` is the real readability problem, because it hides `MonoBehaviour.gameObject`, so anyone reading the loop has to work out which one is meant. I'll rename it `tileObject`, which matches the name the restore path already uses. I'll rename `array` to `loaded`. Each declaration will be folded into its first assignment.

Where a cast is redundant, I'll just drop it rather than change the types of the surrounding fields. `Vector3` and `Rect` take floats, and int converts implicitly, so removing `(float)` on `floor`, `boxWidth`, `boxHeight`, `boxWidth - 50` and `boxHeight - 110` gives the same values. The `(double)` in `calculateScore` is also implicit, because `Math.Round(double, int)` receives the same value either way. I'll keep the inner expression's grouping exactly as it is, so the operand types and evaluation order don't change. `GetComponent<T>()` returns the same component as the `typeof` form, so I'll switch both the `TileController` and `ScreenSpaceAmbientOcclusion` lookups to the generic call.

The `(Texture)` casts on the gong arrays need care. Removing them is only neutral if the element type of those arrays already converts to `Texture`. If they are typed as `object` or as an untyped collection, the call could bind to a different `GUI.Box` overload or fail to compile. I still need to check the declarations of `gongCleared`, `gongBlocked` and `gongRestart` before removing those casts. The same check applies to `GUISettingss.tilesToScore` and `GUINavegation.timer`: I need to confirm their types, so I know the `Math.Round` overload resolves to the double version exactly as before.

I'm deliberately not merging the ten `selectionSet` branches into a jagged array or an index lookup, even though the repetition suggests it. That would touch the public fields that are probably wired up in the inspector, and it goes beyond a readability pass. The `RuntimeServices` equality and unboxing calls on `ActiveArray` and `NumsArray` stay as well, since those arrays hold boxed values and the helpers define how they are compared. Nothing outside this file should need changes, because all public members keep their names and types.

To verify, I'd load each tile set and build a board. Tiles should appear at the same `col * 2.15f`, `floor`, `row * 3.08f` positions with the same materials. Tiles marked with an undo index should still have their collider and renderer disabled and `undoMoveDisappeared` set. SSAO should still be enabled on start. The cleared, blocked and restart overlays and the instructions box should draw at the same rectangles. `calculateScore` should give identical scores for a few fixed pairs of `tilesToScore` and `timer`.